The background template sync is supposed to run only while it holds the shared "DYMOIDMutex" named mutex, but it does not reliably do so. If another thread or process already holds the mutex, the sync runs anyway and then fails when it tries to release a mutex it never acquired. If a previous holder abandoned it, the mutex gets released twice. The sync should wait its turn, and it should release the mutex exactly once, and only when it actually holds it.

Right now bgWorker_DoWork constructs the named mutex with initiallyOwned set to true and never waits on it. That request only grants ownership when the mutex is newly created. When it already exists, the thread does not get ownership, yet it goes straight into the directory listing and copy work, so there is no mutual exclusion at all. The finally block then calls m.ReleaseMutex unconditionally, which throws because this thread is not the owner. The abandoned path is also broken. The catch handler releases the mutex, and then the finally block releases it a second time. The comments even describe that double release.

I'll create the mutex without requesting ownership and call WaitOne before the sync work. A local ownsMutex flag will track whether this thread actually holds the mutex. If WaitOne throws AbandonedMutexException, the thread does own the mutex, so I set the flag and rethrow to the existing handler. That keeps logging in one place. The handler releases through exAbandoned.Mutex when it is non-null and clears the flag. If that property is null, which it may be for a single-handle wait, the finally block does the release instead. Either way the release happens once. The finally block releases only when the flag is set, and it still publishes to EventAggregator after every run. The doc comment and the catch comment need updating to match. A test should have a second thread hold the mutex, and check that the sync blocks until the mutex is freed and throws no ApplicationException on release. It should also abandon the mutex from another thread, then check that the exception is logged, the mutex ends up free, and the completion event is still published.